In the supplier quotation screen, the check that runs over the quoted items only looks at one selected supplier column per item: the lowest-numbered one. If an item has several supplier columns ticked, the price of any column past the first is never checked, so a selection with a zero or negative price can get through. The selection count also misses those extra columns. I want every ticked supplier column on every item to be counted and to have its price checked, so that no selection with an invalid price slips through.

Right now the loop over `itensForncedores.Values` checks the ten `SelecionadoFornecedorN` flags in an if / else-if chain. For each item it finds the first flag that is true, adds one to `qtdFornecedoresSelecionados`, and checks the matching `PrecoFornecedorN` against `<= 0`. If the price fails, it takes the early `return` branch. The comment above the loop says as much: only the lowest-numbered selected column is counted and checked, and the count is really a count of items that have a selection.

The cause is simply the `else`. Once column 1 is selected, columns 2 through 10 are never looked at for that item. So with `SelecionadoFornecedor1` and `SelecionadoFornecedor3` both set and `PrecoFornecedor3` at zero, the item passes. What I want is for every selected column to go through the same check. The plain fix is to make each branch its own independent `if`. The bodies stay exactly as they are: increment, price check, return on failure.

The code does suggest another route. The ten numbered properties could be folded into a loop over an array or an accessor by index. That would be tidier, but it means changing `ItemCotacao` or adding reflection, and it touches more than this fix needs. Dropping the ten `else` keywords keeps the change small and easy to review. I'll rewrite the comment too, so it says every selected column is counted and checked, and that the count is now a number of selections, still not a number of distinct suppliers.

A few edge cases matter. When more than one column fails, the first failing column in numeric order now triggers the early return. That keeps the checking order predictable. An item with no selections still adds nothing to the count. The one change that needs a look is `qtdFornecedoresSelecionados` itself: it can now be higher than the item count. Whatever reads it after the loop probably compares it against something. If that code assumes one selection per item, or uses it to decide whether anything was chosen, I need to confirm it still acts correctly. "More than zero" still works. An equality check against the item count would not. The same goes for `todosItensSelecionados`. I should make sure its logic, which sits outside these lines, still fits once several columns per item are allowed.

Tests should pin down four cases. First, an item with column 1 validly priced and a higher column selected with a zero price must now stop at the early return; before, it passed. Second, an item with two valid selected columns adds two to the count. Third, an item with one selection behaves as before. Fourth, where several columns have bad prices, the lowest-numbered failing column is the one that triggers the return.